The default horizontal distance in the angle calibration settings does not behave like the other defaults. Saving it does not store it as a default, and refreshing the other guns from the defaults leaves their horizontal distance unchanged. Every known gun should take and keep the default horizontal distance, the same way it takes aspect ratio, angle tolerance and measure points.

The method that stores the default angle parameters calls setDefaultAspectRatioY, setDefaultAngleTollerance and setDefaultMessurePoints. For the horizontal distance, though, it calls setHorizontalDistance, which probably writes this instance's own value and not the default. Separately, refreshAllAngleConfigurationsForOtherGunsBasedOnDefault runs the update…BasedOnDefault calls on each angleCalibrationKonfigurator and then calls triggerCalibrationChanged. It updates aspect ratio, tolerance and measure points but never the horizontal distance. So the default is not stored, and even when it is, it never reaches the other guns.

I will call the default setter, setDefaultHorizontalDistance, and add updateHorizontalDistanceBasedOnDefault to the refresh loop before the change trigger, so listeners see the final values. I still need to check that both methods exist on the configurator and that they persist the same way as their siblings. A test should run angle calibration on one gun and check that the default horizontal distance is saved and shows up on every known gun's configuration.